The UI test files each carry their own copies of the same helpers. One test file has a private message-loop routine and a private wrapper that runs xdotool. Another file has a separate xdotool wrapper named differently, and the SDK tests start xdotool inline. All of them also use the shared TestDevice.Pump for waiting. The duplication makes the tests harder to read and means a fix to how input is simulated or how the loop is pumped has to be made in several places. I want one shared way to pump messages and one shared way to drive xdotool, used by all test files.

The control tests define a static Loop(until, nMilliseconds = 5000). It creates an ApplicationContext and a 10 ms Timer that calls ExitThread once the condition holds or the deadline passes. It runs Application.Run on that context and returns until(). Its comment explains why it exists: Mono's Application.DoEvents skips PreProcessMessage, and that is where the trigger key is caught. The same file has Xdo, which starts xdotool and waits for it to exit. The other test files already call TestDevice.Pump with the same shape, a predicate plus an optional timeout in milliseconds. Pump also ends by returning until(). So Loop looks like a local copy of a helper that already lives in TestDevice.

The xdotool side is worse. Besides Xdo in this file, another file has its own Key helper that does the same thing. The SDK tests call Process.Start("xdotool", "key F9").WaitForExit() inline. Three spellings of one operation is the real duplication. The fix is to give TestDevice a public static helper that runs xdotool with the given arguments and waits for it to exit, and to point every caller at it. TestDevice is already the shared fixture every test reaches for Pump, so it is the obvious home. A new helper class for two methods would not pull its weight. I'll use the fully qualified System.Diagnostics.Process there, so the test files can drop their using System.Diagnostics lines.

Before I delete Loop, I need to confirm that TestDevice.Pump really runs a message loop through Application.Run and not DoEvents. If it only calls DoEvents, the F9 and F8 trigger-key tests here would silently stop seeing key presses, because PreProcessMessage would never fire. The shared return statement suggests the same structure, but I'll check the body. I'll also check its default timeout: Loop defaults to 5000 ms, and several assertions rely on that default, for example Assert.True(Loop(() => m_events.Count == 1)). If Pump's default is shorter, slower captures could start failing.

Explicit timeouts carry over unchanged. There are 200 ms after showing the form and 100 ms between mouse-drag steps. The negative key checks use 300 or 500 ms, and the cancel wait uses 2000 ms. The negative assertions, Assert.False(Pump(() => m_events.Count > 0, 300)), depend on Pump returning the condition's value at timeout rather than true or a bool meaning "timed out". Loop returned until(), and Pump appears to do the same, which keeps those checks meaningful.

The mouse-drag test sends a sequence of steps, each followed by a short pump. It only needs the xdotool helper to block until the process exits, as Xdo did, so the ordering of moves and button events stays the same. The windowfocus --sync call also relies on that blocking behaviour.

No new test is needed. This is a refactor of test helpers, and the existing tests are the check. If the trigger-key tests (F9 with focus, the F8 local hot key, the F7 global hot key) and the drag test still pass unchanged, both the shared pump and the shared xdotool helper behave like the code they replace. If the key tests fail only after this refactor, that points straight at Pump using DoEvents and needs fixing there.